The package-extraction code guards against a blank source path and a missing temporary folder that never occur in a working run. The guards make it look as if a blank path is supported when it is not. Please simplify this code without changing how real packages are handled.

The password is chosen by extension: ".kptw" gets an empty password, anything else gets "123". Before that, it checks for a blank srcFilePath and falls back to an empty password. That fallback is misleading. The next statement combines Path.GetDirectoryName of srcFilePath twice with the file name to build extractToDir, and that cannot succeed for a null or blank path. A bad path already fails inside the try block. The guard only hides where the failure starts. The caller probably rejects blank paths before this point, but I still need to check that. Without the guard, a null path fails immediately at the ToLower call on the null extension, which is fine because the catch block cleans up and rethrows anyway.

In the catch block, the extractToDir != null test adds nothing, because Directory.Exists returns false for null. I am dropping both checks and leaving everything else as it is. A test should confirm three things: a ".kptw" source opens with no password, any other extension opens with "123", and a failed extraction deletes the copied files and the "_temp" folder and then rethrows.